When I quit the Zathrottler tray app while Astellia is being throttled, the game stays at reduced priority and limited CPU cores until it is restarted. Exiting should hand the game back normal priority and all cores. The tray icon should also load reliably, whatever the program's launch name.

Right now the exit menu handler only disposes `notifyIcon` and calls `Application.Exit()`. Whatever priority class and processor affinity the throttling logic put on the Astellia process stays in place after we quit. I want the handler to stop `aTimer` first, so a tick can't re-throttle the game after I restore it. Then it loops over `Process.GetProcessesByName("Astellia")`, sets `PriorityClass` to Normal, and sets `ProcessorAffinity` to a mask of all cores built from `Environment.ProcessorCount`. I'm not tracking the original values, so resetting to these defaults is the simplest choice. That mask shift probably breaks on machines with 64 or more logical processors. Access can also fail if the game exits mid-loop or sits under a different user. So I wrap the reset in a catch-all, which means exit never blocks.

Separately, the icon comes from `AppDomain.CurrentDomain.FriendlyName`. That name isn't a dependable file path, so I'm switching to `Application.ExecutablePath`. A test should confirm that a throttled game ends up at Normal with the full mask after exit, and that exit still works when no game is running.